The message-building code in NetworkProxy is full of casts that do nothing: values are cast to the type they already have, or literal zeros are wrapped in casts. This clutters the methods that fill outgoing messages, such as move info, hurt info, custom incopy messages and region hurt. It also hides the casts that really narrow or reinterpret a value, like the float-to-int position scaling. I want the redundant casts gone so that any cast left over is one a reader should notice. What is sent on the wire must stay exactly the same.

Several assignments into outgoing message fields carry casts that add nothing. The moveInfo.speed field is set from a literal 0 wrapped in a ushort cast in two places, once as (ushort)0 and once as (ushort)( 0 ). Other assignments are hurtInfoNum from (uint)MAX_HURT_INFO_ARRAY_LEN, customArg2 from (uint)uiInstID, tgtPos.intY from (int)iMark, and rgnChgHp from the negation of (int)iHurtHP. Each field probably already has the type the cast produces, and each source is probably of that type too or is a constant the compiler converts implicitly. The casts are noise, and they sit next to casts that matter, such as the position scaling by 100 and the yaw-to-ushort conversion.

I remove only those casts and keep the real conversions. The (int) casts on position components, the (ushort) on the direction, and the (uint) on iCfgID, iTeam and iRegion all stay. They either truncate floats or convert from a signed type, so dropping them would change behaviour or break compilation. I'm not bringing in a broader style change such as var or helper conversions, because the aim is the narrowest edit with no semantic effect.

Each removal has to be checked against the real declarations, because C# implicit conversion rules are strict. A literal 0 converts to ushort implicitly, so speed is fine. MAX_HURT_INFO_ARRAY_LEN must be a const (or already a uint) for the uncast assignment to a uint field to compile. A non-const int would be rejected, so I need to look at its declaration. The rgnChgHp case is the subtle one. If iHurtHP were a uint, negating it uncast would promote to long and fail to assign to an int. The value must therefore already be an int for this to be a no-op, and I need to confirm that. uiInstID has to be a uint and iMark an int, as their names suggest, but I'll verify both. The loop bound j < i + msg.hurtInfoNum still mixes int and uint just as before, so its behaviour does not move.

No other files get the same treatment, so these checks apply only to NetworkProxy. The main guard is a clean build with no new errors or warnings. Beyond that, a test should confirm that the serialized bytes of these messages are identical before and after for representative inputs. That includes a zero speed, the full-length hurt-info batch, and a positive hurt value that is sent as its negative.